The film tests that restart the program on an existing data folder use their own private restart helper. That helper duplicates almost all of the shared test runner's start logic. Restarting on the same persistentDataPath is something other test classes will want too, and two copies of the startup sequence can drift apart. There should be one shared way to start fresh or restart on a given data folder.

Today FilmTests has a static StartAgain(data) helper. It resets Engine, unloads AppFacade.Instance, installs a fresh StringWriter as Run.Log and Debug.Out, sets Run.Data, builds the scene with HostScene.Build and ticks once. Run.Start does the same sequence, plus three first-run steps: it silences AndroidJavaObject.Out, picks a new GUID folder under the temp "host-tests" directory, and calls Program.InstallDownloads. The overlap is nearly total. I'll give Run.Start an optional data argument. When it is null, Start does the first-run work as before. When it is set, Start reuses that folder and skips the first-run steps, which matches what StartAgain does now. Then both resume tests call Run.Start(Run.Data), and I drop the helper and the ObbeLio using that probably only it needed.

The edge case to watch is that skipping InstallDownloads and the Out redirect on restart must not change behavior. The folder already holds the downloads from the first start, and Out should still be the null writer set then, though I should confirm nothing resets it in between. The existing resume-from-draft tests, including the one with clip2.txt deleted, should pass unchanged. That pins down that a restart keeps the draft folder and gets a fresh log.